Each test class prepares the program's files beside the test host's exe in its own way. Some copy only Settings.mdb, some skip files that already exist, some restore earlier copies afterwards. Tests can therefore see stale databases or workbooks left by earlier tests. Every test class should start from fresh copies of all the shipped files.

Right now ChartTests snapshots whatever Settings.mdb sits in Application.StartupPath into `prior`. It overwrites that file with the shipped copy and puts the snapshot back in Dispose. OptionsTests does the same inside a Try/Finally. AnalysisTests copies only files that are missing, so it keeps whatever an earlier test left behind. DatabaseTests walks up to the source folder to find its three databases. The files the program needs are the three .mdb files plus Faults.xls and EMS Macro.xla. Each class covers a different subset, so a test can open a database or workbook some other test has changed.

I'll write one shared helper, PlaceShippedFiles, in the module that already turns off parallel runs. It overwrites all five files from the test output folder. Each class calls it at start, and so does EMSUnitFixture. Tests already run one at a time, so putting the old files back afterwards isn't needed. ChartTests drops its `sDb` and `prior` fields and the restore line in Dispose. A test should check that Settings.mdb changes made by the options test do not carry over into the chart tests.